Saving a product with colour and volume details does not store them correctly in Prod_detail. The insert's colour, volume and size group parameters are not filled from the detail's colour and volume. Each row should record colour, volume and size, with size taken from the volume.

Each entry in z.ProductDetails first has its MCODE copied from the product. The whole list is then handed to SaveCon.Execute with an INSERT whose parameters are @Mcode, @ColorGroup, @VolumeGrouop and @SizeGrouop. Dapper binds parameters by property name. @Mcode matches MCODE. The detail objects carry their data as color and Volume, so I don't expect them to supply values for the three group parameters. That means the insert probably fails or stores nothing useful. I'd rather not rename the odd parameter spellings in the SQL or add properties to the model for one statement. Instead I'll project each detail into an anonymous object named to fit the SQL.

The open question is the size. The barcode detail stores SIZE as the Volume, so I'll follow that and bind SizeGrouop to p.Volume as well. A comment will record the mapping. The MCODE loop stays as it is, and I'll confirm that System.Linq is imported for Select. A test should save a product with one detail, say colour "Red" and volume "500ml". It should check that Prod_detail gets the product's MCODE, ColorGroup "Red", and "500ml" in both VoulumeGroup and SizeGroup.